Trip playback on the map misbehaves after it has been used more than once. A playback page that has been closed keeps reacting to later playbacks: every position tick of a new trip still moves the pin and redraws on the old page's map. The traced line is also added to the map again on every tick, so the map's polyline collection keeps growing during a single playback. Playback should only ever drive the page that is on screen. A closed page's map should stay where it stopped. The map should hold just the route and one traced line, however many steps have run.

The page subscribes its handlers in the constructor: SetZoomLevel, Calculate, Update, UpdateProgressbar and ResetMap go onto static events of TripsPlayBackViewModel. Nothing ever removes them. Because the events are static, each page that opens adds another set of subscribers, and that set holds the page alive after it closes. A later playback then raises updateLocationPostion and the other events into every page ever opened, and the old pages keep drawing on their own maps. The existing comment in the constructor even says each new page adds another subscriber. Separately, in the tick handler that traces the path, map.Polylines.Add(TracedPolyLine) runs on every step with the same instance, so the collection gains a duplicate entry per tick.

For the subscriptions, I want them tied to the page's visibility, not to its lifetime. I'll unsubscribe all five handlers in OnDisappearing. In OnAppearing I'll subscribe them again, but only if they were detached before, because the constructor has already attached them for the first showing. A flag records that they are detached. The constructor keeps its exact order, which sets the camera handler, then assigns SelectedTrip, then attaches the route handlers. Assigning the trip probably raises setInitiaCameraUpdate and maybe calcluateRoute straight away, so moving everything into OnAppearing would change what happens on first load. Re-subscribing on a later appearing doesn't reassign the trip, and that seems fine because the page only needs to follow ticks again. The flag also guards against double subscription if OnAppearing fires without a disappearing in between.

For the polyline, I'll add TracedPolyLine only when map.Polylines does not already contain it. After that, ticks just append positions to the same instance, which lengthens the line already on the map. The neighbouring Remove call on the first polyline stays as it is.

The playback test should assert that after some steps the map holds exactly two polylines, the route and the traced line. It should also simulate the popup platform by calling SendAppearing and then SendDisappearing on the closed page, start a new trip's playback, wait for its pin to move, and check that the closed map's pin is still at the position where it stopped.